When a stored wellness PDF is missing, it is regenerated. If that regeneration fails, the code reuses whatever PDF another request left behind, which can be a different patient's prescription. A failed rebuild should give an empty result, never stale bytes.

When pdfbyte is empty, the code clears Global.OPDwellnewssPriscriptionfinalrecord and then calls OPDwellnesspdfbyteforsavint(Patientid) inside a try that swallows exceptions. Right after that it reads Global.pdfbytefepriscriptionrecorfdFinalpdfonle, which is where the rebuild leaves its output. The field being cleared is not the field being read. So when the rebuild throws, or does not write the field, the read picks up the previous value, which is probably another patient's PDF. The fix is to clear the field that is actually read, Global.pdfbytefepriscriptionrecorfdFinalpdfonle, instead of the unrelated one. I could add an empty-check after the read, but clearing the right field before the call fixes the source in one place. I also need to update the comment, which currently describes falling back to the stale bytes.

The same mistake appears in the other regeneration paths, which each clear a different Global field before calling their report code. Those need the same correction so that every path clears the field it reads. Sharing a static Global across requests still leaves room for races between concurrent requests, but that is outside this fix. A test should seed Global.pdfbytefepriscriptionrecorfdFinalpdfonle with some value, force OPDwellnesspdfbyteforsavint to throw, and check that the result is empty, not the seeded value.